Code inside the Torvoza.Galtenix namespaces calls the shared helpers as `Library.Functions.…`, e.g. FromExcelToString. Now that a Torvoza.Galtenix.Library namespace exists, those references resolve to the wrong place. The build should compile again, with every call still reaching the same shared helpers and behaving as before.

In this file the level import reads the level number and name with `Library.Functions.FromExcelToString` on `aRowData[oAttrib.DataColInRow - 1]`. The file sits in namespace Torvoza.Galtenix, so C# looks up `Library` from the innermost namespace outward. It finds Torvoza.Galtenix.Library before the top-level Library namespace that holds the shared Functions class. The compiler then probably looks for Torvoza.Galtenix.Library.Functions, and either fails or binds to the wrong type. The same pattern appears in dialogs, in the import class in Torvoza.Galtenix.Library itself calling ArrayMerge, and in form code calling FormatDateString, EscapeAmpersand and StrEquals.

Prefixing each call with `global::` fixes the lookup wherever the code lives. Renaming the new namespace would touch far more code, and a using alias would need adding file by file with a new name to learn. For consistency I also qualify the `using static Library.Functions;` directives, even though top-level usings are probably less exposed to this. Files not yet touched still need a search for bare `Library.Functions`. Nothing about the logic changes: the empty-name fallback and the `Functions.Empty(cNo)` check stay the same. A test should confirm the solution builds and that a level import still produces the same numbers and names as before.